This view model has no place to keep the doctor's stop time for an order (医生停嘱时间), so the screen cannot show or bind it. It should hold that time when a doctor has stopped the order, and stay empty when the order has not been stopped.

Each property in this view model stores its value under an explicit string key through typed helpers such as GetBool and GetDecimal, with SetValue on the setter. None of them holds a date. The stop time is optional: most orders have no stop yet. A plain DateTime would default to a meaningless minimum value, so I want a nullable DateTime and a null that clearly means "not stopped". I read it with a (DateTime?) cast on GetValue, the same pattern the row model uses for YzDoctorStopDate. I keep the explicit "DoctorStopTime" key to match this file's own style, not the caller-name form used elsewhere.

The cast means whoever fills the field must assign a DateTime or null. A string or another type coming straight from data would throw. The code that copies the stop date onto this model, and any XAML binding, still need a look. A test should check that an unset property reads null, that a set time round-trips, and that setting it back to null clears it. Since setting goes through SetValue, change notification probably fires like it does for the other properties.